The App-V enums reject names that other parts of the codebase and incoming text use: "Any" for the operating-system flags, and "Unknown", "Version4", "Appv5", "Appv5_1" and similar for the package format version. Code and parsing that rely on these names fail. These names should resolve, and existing values and XML output should not change.

Right now the OS flags enum stops at Windows10_64bit = 1024 and already has an All value. The package format version enum stops at Version1607, with earlier members such as Version50, Version50Sp2, Version50Sp2Hf4, Version50Sp3 and Version51. Nothing answers to Any, Unknown, Version2 through Version6, or the Appv-style names. The related enums elsewhere are getting the same treatment, with alias members for alternate spellings. I want to do the same here rather than write a separate name-to-value lookup.

For aliases I assign the existing member (Any = All, Appv5 = Version50, Appv5_0_1511 = Version1607, and so on) and mark them XmlIgnore. No new numeric value appears for them. How some of these alias pairings were chosen is unclear to me, for example Appv4_2 = Version50Sp3, so I keep them exactly as required. The genuinely new members Unknown, Version2, Version4, Version4_6, Version5 and Version6 go after Version1607 with implicit values, so the earlier ordinals stay stable. The risk is duplicate names sharing a value. A test should check that serialising Version51 or All still emits the original name and not the alias. It should also check that parsing each alias gives the intended member, and that Version1607 keeps its old ordinal.